The social screens send requests to the server using bare numeric command IDs such as 11117, 11119 and 11124. It is hard to tell which request each call makes, and the same numbers are repeated across many files. Every call should name its command instead, so the code reads clearly and the IDs stay consistent in one place.

This file sends three kinds of requests, all as raw numbers passed to App.RPC.Send. 11119 is the simple-info lookup, sent both for a download-URL link that carries a uid and for the throttled name search. 11117 is the relationship action, sent here with action 1 and the UID. 11124 is the join-game request, sent with the UID and the player's nickname. The same numbers show up in the other social panels, along with 11118, 11120, 11121 and 11123. Nothing ties any of them to its meaning, so a typo would go unnoticed. I'll use the named constants in ServerGSCmdsCodes: GETSIMPLEINFO, ADDUSERRELATIONSHIP and JOINGAME_BY_USER.

The arguments, their order and the guards stay exactly as they are. That covers the _info null checks and the 0.5 second search delay. Two spots elsewhere cast 11117 to short. They should probably pass the constant with no cast, but I still need to confirm the constant's type fits the Send overload. A test should pin down that each constant equals the number it replaces, so the bytes on the wire do not change.